The battle rules tests cover skills and cooldowns but say nothing about what happens when the player's main character dies. The player's team is a swap team. When its current main character dies, the team should mark it dead, the next living member should take over, and the stage should keep running. When no living member is left, the stage's game trigger should count the stage as lost, not cleared, and the monster should stay untouched. I want this behaviour pinned by a test, so that changes to the swap team, death handling or the game trigger cannot quietly break losing a stage.

The test class already has what a battle scenario needs. `Make` spawns prefabs with a team and AI type, `Run` steps frames until a condition holds or a time runs out, `CameraRig` sets up the camera, and `m_made` tracks objects so they are cleaned up. What it lacks is any scenario with a player team made of several main characters, and any check on how a stage ends. So I need a way to build the team the same way the game does, followed by a scenario that kills the team one member at a time.

To build the team I will copy what CampDataInfo.Apply appears to do. The steps are: ask `SwapCharacterManager` for a swap character keyed by `UserManager.SELF_LOGIN_ID` with `E_SWAP_TYPE_RANDOM`, add each main's `OBJECT_DATA`, then run `ApplySwapPrefab` as a coroutine on `StateManager`. After that I let a few frames pass. I will keep this in a small `Team` helper so later scenarios can reuse it. Before relying on the team I check two things: the first hero is the current swap character, and its `SwapObject` points back at the team. If those links are wrong, every later assertion would mislead.

The stage end comes from a `GameTrigger` placed on a new GameObject that I add to `m_made`. It fires immediately. It has a monster-clear condition tied to the monster's `SelfObject` and a character-die fail condition. I reset `PlayStageInfo` so that `m_bStageClear` is false and `m_bCountTime` is true. A stopped `m_bCountTime` is then the visible sign that the stage ended, and `m_bStageClear` tells a win from a loss.

For the first death I set hero's HP to 0 through `ThrowObject` with `E_THROW_EVENT_TYPE_SET_HP`, then wait until `team.IsDieCheck` reports it. The hero should be in `E_OBJECT_STATE_DIE` and `IsMainAllDie` should still be false. I then call `NextSwapCharacter` with `GetValidCharacterIndex` myself, which is the swap the death handler makes to the first living index. I do it directly rather than waiting for the handler, because the handler's timing is probably tied to other flow, and the test should stay deterministic. After the swap, hero2 must be the current swap character and `CharacterManager.MainCharacter`. After a few more frames the stage must still be counting time. That proves the fail condition does not fire while a living member remains.

The second death should end the stage within a few seconds. At that point `IsMainAllDie` is true, `m_bStageClear` stays false, and the monster is still `E_OBJECT_STATE_ACTIVE`, so the ending really is a loss. `PlayStageInfo`, the swap manager and `MainCharacter` are shared singleton state, so cleanup goes in a finally block. It clears `SwapCharacterManager`, nulls `MainCharacter` and sets `m_bCountTime` back to true. Otherwise a failed assertion would leak into the other tests.

This may expose gaps in the game code or the test harness. Examples are the SET_HP path not reaching the team's death bookkeeping in a headless run, the trigger needing components that the harness does not supply, or the swap prefab coroutine depending on scene objects. Each of those still needs a look once the test runs, and any fix belongs in the code paths the test exercises, not in loosened assertions.